When the deploy tool reads the target IP setting from a config file, a malformed line crashes it with an index-out-of-range error. This happens in the systemd format when there is no second '=', and in the init-vars format when there is no '='. Such lines should fall back to the default target IP, the same way commented or empty values already do, so that a sloppy config line does not abort the tool.

Both readers find the line that contains SafeTimeProviderUtil.SETTING_TARGET_IP and then index straight into line.Split('='). The systemd reader expects the form Environment=NAME=value and reads field 2. A line with fewer than three fields, such as "Environment=NAME" with the value part missing, throws IndexOutOfRange. The existing comment even says so. The init-vars reader reads field 1, so a line that has the setting name but no '=' at all throws as well. Both branches already have an else path that assigns the default, which is the behaviour we want for these lines.

The smallest fix is to add a length check on the split result before the index in each condition. Because the && short-circuits, a short line then goes to the else branch. I'll keep the existing shape, repeated Split calls included, so the change stays narrow. I'll also update the systemd comment, since it should now say that short lines get the default. Tests should cover "Environment=NAME", a bare name with no '=' in init-vars, and the normal valid and commented cases, which must be unchanged.